The sorted-draws analysis routines are hard to follow because the flags that drive the final "all draws" pass are called `that`, `that2`, `that3` and `that4`. Nothing in those names says what they mean. The same loop pattern in other parts of the project uses equally unclear names, so the copies cannot be compared easily. I want these flags renamed so a reader can see what they track, with names shared across all copies of the pattern. The generated analysis files must stay exactly the same.

The pattern recurs in `analysisnums`, `analysisxball`, and the method that resets and fills `numsranktot` before writing rank totals. Each splits the draw history into blocks. It computes `i = draws / NUMSSORTRANGE`, or `draws / XLIMIT` for the game ball. It loops `k` from 1 to `i` with a cutoff of `k * NUMSSORTRANGE`. One boolean records whether `i * NUMSSORTRANGE < draws`, meaning draws are left over after the last full block. A second boolean starts false and is set on the last iteration when there is leftover. That iteration also decrements `k`, so the loop runs once more with the cutoff forced to the full draw count. The header text switches to "The Total … draws" either on that extra pass or on the last block when there is no leftover.

The only real problem is naming. `that` and `that3` mean "this is the extra final pass", and `that2` and `that4` mean "draws don't divide evenly". I will call them `lastloop` and `remainder`. The sibling analysis code elsewhere in the project has the same loop with `doless` and `n_75`, and it is getting the same two names. After this, all copies read alike and a reviewer can diff them mentally. Other vague locals in that cleanup, such as `numills` and `sge`, belong to the same effort, but they live elsewhere.

I considered restructuring the loop itself. One option is to build the list of cutoffs up front and drop the `k--` trick. It would be cleaner, but it changes control flow in three or more places that write user-facing report files. A slip there would silently change the output. This pass is meant to be behavior-neutral, so I keep every condition, assignment and string exactly as it is and touch only identifiers. The methods also differ slightly. `analysisnums` and `analysisxball` set the cutoff to `draws` on the extra pass, while the rank method uses `draws - 1`. I leave that as it is. Whether the difference is intended needs its own look, not a rename.

The renames are all local variables. In `analysisnums` and `analysisxball` they are declared together at the top. In the rank method they are declared inline just before the loop. So nothing outside these methods should reference them. I still need to check that `lastloop` and `remainder` don't clash with other locals or fields in each method's scope. The compiler will catch a clash, but a field with the same name could be shadowed quietly, so I'll check by eye.

The edge cases are the same as before because the logic is untouched. These are draw counts that divide evenly, leaving `remainder` false and no extra pass. Then there are counts with leftover draws, where the loop runs `i + 1` times and the last header reports the full total. Counts smaller than the block size are a separate case: `i` is 0, so the loop body never runs and no extra pass happens. Nothing about them changes with a rename, but they are the inputs worth exercising.

A test should hold the output fixed. It should run the analyses against draw histories where `draws` is an exact multiple of `NUMSSORTRANGE` and `XLIMIT`, and against histories where it is not. Then it should check that `numbersanalysis.txt`, `gameballanalysis.txt` and the rank-average report match what the code produced before, byte for byte. Particular attention goes to the count of "The Total" headers and the draw counts they print. A clean build with no stray references to the old names completes the check.